Routing and parent values are written into the query string exactly as given, and parent is also lower-cased. Ids containing reserved characters (such as "#" or "\") or mixed case therefore reach the server wrong. Both should be sent intact, preserving case and special characters.

Today this command builds its query string by adding "routing" with the raw Routing value and "parent" with Parent.ToLowerInvariant(). A comment even says the lower-casing is deliberate, so parents differing only in case send the same parameter. The result is that a child indexed with parent "Shelf" is routed and linked to "shelf", which points at a different document. A routing value like "shelf#1" is cut off at the "#" or breaks the query. The fix is to send both values through HttpUtility.UrlEncode and drop the lower-casing along with its comment. Simply removing the lower-casing without encoding would still break on reserved characters.

The sibling commands build routing, parent and preference the same way, so they need the same encoding for consistent behaviour. Percolate stays lowered. A test should pin down two things. A mixed-case parent like "Shelf" must be found by a has_child count. A routing value containing "#" must still hit the version conflict.